Calls to `il2cpp_runtime_invoke` in the record classes (FurnitureInstallRecord, CraftProduceRecord, AttributeChangeRecord) and the redux action classes pass the exception slot as a `ref` argument. That argument only carries a result back out: the native call reports any exception through it. The call sites should pass it as an output-only argument so they match the invoke binding, which probably declares it `out` now. Nothing else should change. Getters must return the same values, and constructors and static `SendAction` calls must behave the same. Native exceptions must still be raised before a result is used.

Each wrapped member works the same way. Instance members check the managed object with `Il2CppObjectBaseToPtrNotNull(this)`, and each member prepares an exception slot, `exc`. Then it calls `IL2CPP.il2cpp_runtime_invoke` with the method info pointer, the native instance (or `IntPtr.Zero` for static calls such as `SendAction`), a null argument array, and the slot by `ref`. After that, `Il2CppException.RaiseExceptionIfNecessary(exc)` turns a reported native exception into a managed throw. Getters then unbox the returned object and read an `int`, a `long` (FurnitureInstanceId) or a `float`. Constructors ignore the return value.

The slot is never read by the callee; it is only written. The comment in AttributeChangeRecord says invoke always writes it, and that file already leaves it uninitialised with `Unsafe.SkipInit`. So `ref` is the wrong contract. I expect the invoke declaration now takes this parameter as `out`. If so, every `ref exc` call site stops compiling, and that is why the change has to reach the many classes that use the same pattern, including some I am not looking at right now. I still need to check the declaration itself to confirm the exact signature.

The fix is to change only the argument modifier at each call site, from `ref` to `out`. One alternative is a `ref` overload on the binding that forwards to the `out` one. I reject it because it would keep the misleading contract alive and split the call sites between two forms. I also leave the `default(IntPtr)` and `default(nint)` initialisers alone in FurnitureInstallRecord, CraftProduceRecord and the action classes. With `out` they are redundant, but they are harmless, and removing them would widen a mechanical edit for no gain. The `Unsafe.SkipInit` variant in AttributeChangeRecord works unchanged with `out`.

There are a few edge cases. The action classes declare the slot as `nint`, which is the same type as `IntPtr`, so `out exc` binds without a conversion. Static calls still pass `IntPtr.Zero` as the target. The order of operations stays the same: the exception check comes before `il2cpp_object_unbox`, so a failed call never dereferences a meaningless result pointer. I also need to know what the slot holds after a successful call. With `out`, the value the caller set beforehand no longer counts. The code therefore depends on the native side writing a zero when no exception occurs. That is probably already true, since SkipInit relies on it, but it is worth confirming.

Beyond the files in front of me, every other caller of `il2cpp_runtime_invoke` that passes `ref` needs the same edit. That likely includes classes with methods that take arguments, not just parameterless ones. A project-wide search for `ref exc` and `ref value` next to `il2cpp_runtime_invoke` should find them. Anything that wraps invoke in a helper with a `ref` parameter also needs a look.

A test should first pin down that the project builds against the binding. At runtime, a getter such as `FurnitureInstanceId` should still return the full 64-bit value, and `ChangeValue` should still return a float rather than raw bits. A native method that throws should still surface as a managed exception from `RaiseExceptionIfNecessary`. A successful call should leave the slot zero so no spurious throw happens. Constructing one of the record or action objects and calling a static `SendAction` should complete without error, as before.